External result import stops partway when a record's UserName is shorter than 11 characters: building the PSID and the "T"-prefixed roll number throws, and the catch ends the loop, so every later record is silently dropped. Separately, the sync request body is sent as ASCII, turning non-ASCII characters such as accented names into "?". Both should work: short usernames kept whole, and text sent intact.

Right now, when a record has no roll number, RollNoValue is built as "T" plus UserName.Substring(0, 11). The same Substring(0, 11) also fills the PSID column in the row. Any UserName under 11 characters throws there. The existing comment says the inner catch then ends the loop, so one short username costs us every record after it. I want to keep the first 11 characters when they exist and otherwise take the whole name. So both call sites get a length of Math.Min(11, UserName.Length). I'd rather not add a length check that skips the record, because that still loses data. I also won't pad, since the PSID should probably just be what the user has. A null UserName would still throw, and that is beyond this fix. I'll update the comment to describe the new behaviour.

In the sync request, json_data goes through Encoding.ASCII, which replaces non-ASCII characters with "?". Switching to Encoding.UTF8 fixes that. The comment already says ContentLength must equal the byte count, and since ContentLength is probably set from send.Length it should follow on its own, but I need to confirm that. The declared content type may also need a charset, which needs a look. Tests should cover a 5-character UserName and check that later records are still added. They should also check that an 11+ character name is unchanged, and that a body containing "é" arrives intact with a matching ContentLength.